Several comments in the browser control code still cite internal issue-tracker ticket IDs. Those IDs mean nothing to anyone without tracker access, and the comments already explain themselves through their text and reference links. The IDs should be dropped so the comments read cleanly, with no change in behaviour.

The workarounds in OnParentChanged and CreateSink each open with a "Fix" comment that names a ticket, followed by a link explaining the WebBrowser/AxHost problem being guarded against. The else branch that handles a missing document URL also starts with a ticket ID before explaining that IE can report an Interactive CompleteState and a null Url when it shows an error page. The ticket references add nothing a reader can use, and the surrounding text and links already carry the explanation.

I am keeping every comment and link and only removing the ticket IDs, because the rationale is still valuable. Rewording the comments more thoroughly is possible, but it isn't needed. Only comments change, so there is nothing to test beyond the build still succeeding. It may be worth searching the rest of the project for the same ticket prefixes, but that is a separate concern.